The settings screen's GDPR button has no test. Nothing checks that it opens the partner list, that "unselect all" clears the toggles, or that submitting stores the declined answer. The quit-on-back test also does not account for today's check-in, which now opens by itself on the first home screen of the day.

This file has a test for the back key on the home screen. It presses Escape, expects a QuitPopup, taps "no" and checks that the popup is gone. Elsewhere the check-in dialog now appears on its own on the day's first home screen, and a test there asserts that. So here the check-in is probably open when Escape is pressed, and back likely goes to the dialog instead of the quit prompt. I want the test to close the check-in through its own "ButtonClose" MidenoGameActionButton, the way a player would, and add a comment saying why. Clearing dialog state directly would skip that path.

For the GDPR button I'll tap OnGdprClicked on the opened settings and wait for GDPRProvidersSelectionScreen. Then I'll find the first cloned partner toggle and tap "unSelectAllButton". The test should pin down that the toggle turns off, and that after "submitButton" the stored "VALVATOR.GdprConsentProviders" string contains "consentProvided":false.